Two problems with working folders. If I scan a page into a record found by the search box, and that record already holds a page with the same name, the new scan collides with the old page and the page already there can be lost. Every scan should land as a new page, and existing pages must stay untouched. Also, in direct or auto mode, saving a folder whose pages were prepared beforehand, with nothing scanned in this session, has to work: copy the pages into the numbered sibling and remove the source.

Today TestMode builds the target as scanFolder\key.jpg and hands that path straight to page.SaveFile, with no check for an existing file. When the search box resolves to an existing record such as "0001-AB 123456" that already contains 0123456789tbtncn1.jpg, a second scan of the same kind aims at the same name and collides with the first page. The save paths in direct and auto mode also call previewBox.Image.Dispose() without a null check. That works only while a scanned page is on show. A prepared folder that was just browsed to has nothing previewed, so the save probably stops on a null reference before the copy and delete finish.

For naming, I could stamp scans with a time or renumber the whole folder. But keeping the key and adding _2, _3 and so on, picking the first free name, leaves the first page's name as it was and keeps the key readable, so existing lookups by key still match. The loop starts at 2 and goes on while the file exists. The preview disposal gets a null guard at both places it occurs. Separately, the sort tab's browse button should set its own folder, not baseFolder, so scans keep going to the working folder. That is tested elsewhere.

In this test class I add a case that puts a 300-byte page into a found record, scans the same key again, and asserts that the folder holds the original and the _2 file and that the original's bytes are unchanged. I rework the direct-mode save test so the record holds only pre-made p1.jpg and p2.jpg and nothing is scanned. It still expects exactly one message, both pages in "0007-GH 7", the source gone, and the counter moving to 0008. That covers the save path with an empty preview.